When a bubble menu button animates, the menu items slide slightly farther than they should, and the overshoot changes with frame timing. Each animation should move the items by exactly the intended distance at any frame rate, so the menu always lands in the same place.

Right now, each frame of the `animating` branch moves every menu object by `animMoveDistance` times `deltaTime / animationTime`. The check that ends the animation, `currentTime > animationTime`, runs only after that move. So the frame that crosses `animationTime` still moves a full frame's share, even though only part of that frame lies inside the animation. The total travel then exceeds `animMoveDistance` by a varying amount. The same risk applies at the start if the previous time would fall below zero.

I want to keep the per-frame step but clamp both time fractions to the range 0 to 1 before taking their difference. The steps then add up to exactly 1 times the distance, and the crossing frame moves only the remainder. The stop check can stay where it is. The comment claiming the crossing frame "still moves" the items should go, and the other comment needs rewording. A test should run the animation with uneven `deltaTime` values, including one that steps well past `animationTime`. It should assert that the items end exactly `animMoveDistance` from where they began.